World generation and gameplay tuning values are scattered as bare numbers through the chunk code and its neighbours: ground, sea, lava, diamond and dungeon depths, dungeon chance, tree growth interval and maximum height, vine and algae heights, the visible-area width and zoom reference, plus the unload range, sapling chance, spawn caps, cloud count and night brightness floor elsewhere. Nobody can see or adjust them in one place, and the same figure may mean different things. I want every such value named and gathered in one spot, with game behaviour exactly as it is today.

The chunk class today hard-codes its generation and tuning numbers inline. Ground level is set to 35 before the StandardWorldGenerator is built. The flora pass fires when updateTreesTimer exceeds 10 seconds, and trees stop once height reaches 8. The visible-area width is 600 scaled by CurrentZoom / 512f. Diamonds are scanned from row 15 down, dungeons from row 30 down with a 33-in-100 roll, lava fills rows 5 down to 0, and water fills from row 45 down. Vines and algae take a random height from GetRandomInt(1, 7) and are capped at 64, the chunk height.

None of this is wrong; the trouble is that it cannot be found or tuned without hunting through the method bodies. I want one central constants holder with descriptive names for each value, and every literal replaced by a reference to it. I'm choosing that over per-instance fields such as the existing groundLevel and scale because most of these values are world-wide rules, not per-chunk state, and the same holder can serve the world, cave generator and sky code too. The 64 in the vine and algae caps is really the chunk height, so I'll use World.CHUNK_SIZE_Y, which probably already exists, rather than inventing a second constant, after checking that it equals 64.

The other changes are mechanical, but a few details matter. Zoom division must stay floating point: if the new zoom reference is declared as an int and CurrentZoom is an int too, the scale truncates, so it must be a float constant. The downward loops start at the constant and include row 0, so these constants mean "top row, inclusive". The caves pass elsewhere uses h < its level, which is exclusive; that has the same value as ground level, 35, but I'll keep it as a separate name because the two are not the same concept. Vines and algae get separate height constants even though both are 7 today, so they can diverge later. For GetRandomInt I'll carry over the existing upper-bound argument unchanged, whether that bound is inclusive or not.

The comments around these sites quote the numbers (row 45, row 63, rows 0..5, 8 cells, 600 points, zoom 512, and the 288 and 128 margins, which I am not converting). I'll leave them for now, but they will go out of date if anyone retunes a constant, so they need a look afterwards.

The same sweep covers the world code (unload range 2, save file name, action range 80, attack radius 64, sapling chance 2, three animals and one ship per chunk with a world ship cap of 1, eight enemies per chunk), the cave generator's depth, the sky's cloud count of 5 and its brightness floor of 40. In the ship logic the per-chunk increment and the world cap both equal 1 today, but they are two distinct constants. The name of the save file must stay exactly the same, or existing saves stop loading.

A test should pin down that behaviour is unchanged. Each constant should equal the literal it replaces, and World.CHUNK_SIZE_Y should equal 64. Generating a chunk with a fixed seed and a seeded random source should produce the same tiles, water, lava, dungeon placement and flora as before the change. The visible-area width at a known zoom should match the old 600 * zoom / 512 result, including fractional values.